The no-lives window shows only once ever. It is persisted in PlayerPrefs, and nothing resets it once lives come back. After the first time a player runs out of lives, later run-outs go unannounced. It should show again each time the lives run out.

Right now NoLifeWindow reads NoLifeFlag, which is backed by PlayerPrefs under NoLifeFlagKey. When the flag is set, Start returns early, before the ad setup. The doc comment admits the flag is only reset "elsewhere", and in practice that probably doesn't happen reliably. So once the window has been shown, it stays suppressed for good. The lives count is SaveData.instance.data.chancePoint. It recovers over time or through the LifeUp purchase, and it drops when a Heart animation finishes.

The simplest fix that covers every refill path is to check the lives in Start itself. If chancePoint is above zero, I clear NoLifeFlag before the early-return check. That way the window re-arms whenever lives have come back, and I don't have to hunt down every place that adds lives. At zero lives the flag stays as it is, so the window still won't repeat within a single run-out. I'll reword the doc comment to match. A test should cover three cases. With the flag set and lives above zero, Start clears the flag. With the flag set and zero lives, it returns early as before. After a refill and a second run-out, the window shows again.